Collecting punches and erasing punches on LORRITOR clocks are unreliable. One receive timeout during a record read aborts the whole collection, even though more read attempts remain. Search can fail on errors other than timeouts. Delete reports success even when the clock never confirms the erase. Transient socket failures should be retried and logged, search should log unexpected errors, and delete should report the clock's actual result.

In the record-reading loop, each attempt sends a "0000pWG" request and then calls ListenClientBytes(false) with nothing around it. A SocketException, probably a receive timeout, leaves the loop at once, so the ReadAttempts retries never get to run. I'll catch SocketException around just the receive. If this is the last attempt (i == ReadAttempts - 1), I rethrow so the collection still ends the way it does today. Otherwise I log the attempt number and message at Log_EXCEPTIONS and continue. I'm catching only socket errors so that parse or logic bugs still surface. In SearchForClocks there is already a timeout-specific handler, and I'll add a general System.Exception catch after it that logs ex.ToString(). That way unexpected failures are recorded, and the finally block still does its cleanup.

In the delete path, the current code calls ErasePunchRecords, ignores its return value, and sets bDeletePunches = true whenever no exception occurs. I'll assign the result directly so the method only returns true when the clock confirms the erase. Callers that relied on an unconditional true may need a look. Tests should cover three cases: a timeout on a non-final attempt, which should retry; a timeout on the final attempt, which should throw; and ErasePunchRecords returning false, which should make the delete report false.